In the rate window, the loops that subscribe and unsubscribe the star click handlers use a one-letter loop variable, `p`, that says nothing about what it holds. Give it a descriptive name so the enable/disable code reads clearly. This is part of a wider pass replacing cryptic local and parameter names across the UI code. Behaviour must stay exactly the same.

In OnEnable, the rate window adds listeners to the cancel and accept buttons, then loops over `_stars` and attaches OnStarClick to each element's OnClick. OnDisable removes all button listeners and detaches the same handler in a matching loop. Both loops name the element `p`, which hides that it is a star. I'll rename it to `star` in both loops. The name matches the collection it comes from, and keeping the two loops identical makes it easy to check that every subscription has a matching unsubscription.

This is purely a local rename, so event wiring and ordering don't change. The same pass renames `accept1`, `b`/`arg3` and `a` in sibling classes the same way. No test needs to change. A quick compile check is enough, plus confirming in play that clicking a star still reaches OnStarClick after the window is enabled, and stops after it is disabled.